When a recycled document body row is inserted into the main database, the debit and credit amounts are written using the machine's regional number format. On systems with a comma decimal separator, the SQL breaks or the amounts are wrong. Amounts must insert correctly under any locale.

The insert statement for SHBodyRecycle is built by string concatenation. Text fields like description and atf get their quotes escaped, and numeric fields are appended directly. When bedehkar and bestankar are appended, C# calls the current-culture ToString. If they are decimal or double values with fractions, a culture such as Persian or German may print a comma or another local separator. Inside a comma-separated VALUES list, that produces an extra column or a syntax error, or at best the wrong amount. Formatting both with CultureInfo.InvariantCulture always gives a dot separator, which SQL expects.

I'm limiting the fix to these two amounts. The other numeric fields, such as status, type, fpCode and the tafsili codes, are probably integers, so culture does not affect them. That still needs a look, along with other similar inserts in this class. Switching to parameterized commands would be cleaner, but it is a larger rewrite. A test should run the insert under a comma-decimal culture with fractional amounts and check that the stored values match exactly.